The recharge detail (会员充值明细) prints the wrong figure. When a member recharges with a gift, the grid correctly shows the recharged value under 充值金额 and the total credited separately. The printout, however, appears to put the gift-inclusive total under the 充值金额 heading. With a 100 recharge and a 10 gift, the print shows 110 where it should show 100. A printed report that disagrees with the screen is misleading for reconciliation. The print should head the recharged value as 充值金额, exactly as the grid does.

The existing test recharges card C200 with no gift. The only value in play is 100, credited as a balance of 100. Because Value and Amount are equal there, the test cannot tell which column the detail form or its print uses for 充值金额. It only checks Amount in the grid and never prints. The grid evidently separates Value (the recharged sum) from Amount (value plus gift). The print layout probably binds the 充值金额 heading to Amount instead of Value, so a gift inflates it. I still need to look at the report definition behind `_Print_BarButtonItem` on `CustomerRechargeDetailForm` to confirm which field it uses, and rebind that cell to Value.

I am fixing the print rather than the grid because the grid's meaning is the established one and the member box's balance already includes the gift correctly. Only the printed heading's binding is at fault, so the data model and the recharge logic stay as they are.

To pin this down, the test has to make Value and Amount differ. I type 10 into `_PresentedAmount_SpinEdit` before confirming. The success message and the member box's 余额 then read 110 in currency format. The grid row has Value 100 and Amount 110. After clicking print, the preview texts from `Previews.TakeTexts()` must contain "100.00" and must not contain "110.00". The negative assertion is the one that catches a print still bound to Amount. It also assumes the print shows no other column with the gift-inclusive total, which I should check in the layout.